When the device is online, edits to module parameters in the program stay local and never reach the device. This covers values like echo repeat, the keyboard lock password and EQ bands. After a reconnect, the device's values come back and the user's changes are lost. Edits made while online should be sent to the device and still be there after reconnecting.

Right now, a module's Changed(ModuleCtrlIndex) hook in lmCore is an empty virtual, so nothing forwards a user's edit to lmCommService. I'll have that base hook call lmCommService.GetInstance().ModuleChanged(this, ctrl). In the service, that method does nothing unless isOnline is set. It also does nothing unless the module is the one lmCommData.Module returns for its ModuleIndex, so that stray module instances, such as a freshly constructed default, don't send anything. The system module's CtrlSysDeviceModeCall is skipped because a mode call isn't a parameter; it goes through StartCallDeviceMode. Everything else is encoded with lmCommData.GetValue and sent with SendParam. If that returns null, nothing is sent.

EQ bands don't go through a single ctrl index, so UpdateModuleEQ locates the band's parameter with lmCommData.FindBand and sends BandData. Null modules or bands are ignored. Separately, lmPassword2Binary needs to store each digit's character code so that it matches the modules' default passwords. A test should set these values while online, reconnect, and check that echoRepeat, the password bytes and the band gain come back from the device.